The storage subsystem has no test showing that a data log's readings become its snapshot's waveform. That test needs a decoded trend trace to attach to the snapshot, and the only builders for trace blocks are private to the waveform tests. They should be usable from other test classes, so the fixtures are not copied.

SelmetraWaveformTests already builds a trace the way the instrument sends it. AdminBlock writes the unit bytes and the timestamp. DataBlock writes a sample-format byte, the overload, underload and invalid markers, and then the samples. Both are private static, so only that class can use them. A new data-logging test needs a real SelmetraWaveform that decodes, because the snapshot info's TimeStamp and the packet's trend reading depend on it.

Rather than copy the byte layout into a second place, which would drift from the first, I'll make both methods internal. The test project can reach them, and nothing outside it can. A shared helper class would be tidier, but moving them is more churn for no gain. The logging test should check three things: the log-data file exists while logging runs and is gone after the stop, the event is raised, and the snapshot holds one waveform whose samples are the logged readings 10 to 14.